In the PlayMaker scene-loading action, the boolean that guards the loaded event is called `loadingStarted`. It is set only after the loaded event fires and activation is allowed. It does not mean loading has begun. Anyone reading OnUpdate or OnEnter is misled about what the guard tracks. Please rename it so the name says what it records. Behaviour should stay exactly the same.

Right now OnEnter starts LoadSceneAsync with allowSceneActivation held false and resets `loadingStarted` to false. In OnUpdate, once progress reaches 1, the action allows activation, sends loadedEvent and sets the flag true. Later, when isDone is true and the flag is set, it calls Finish. Loading is already underway by the time OnEnter returns, and the flag flips only after the event is sent. The name says the opposite of what the flag means, and the nearby comment already calls it the thing that makes the loaded event fire only once. I'll rename it to `loadedEventSent` at all four places: the field, the reset in OnEnter, the guard and set, and the isDone check.

I'm not changing the logic, the ordering of allowSceneActivation and Fsm.Event, or the comments. Because it's a private field, nothing outside the class should depend on the name. It would still be worth a quick search of the project to confirm.

A test should check that the behaviour holds. loadedEvent fires exactly once after progress reaches 1. Finish is called only after isDone and that event. Re-entering the action resets the guard.